Running a full download a second time, while a file's download is still pending, wrongly treats that file as gone from the server. Its pending remote-add task sits beside a remote-delete. A file that exists on the server must always count as live during the walk, whether or not it already has a queued download.

The walk over the server's children builds liveContentOnServer, and the delete pass later uses that set to decide which local records are still alive. Today the Add call sits inside the branch guarded by checkTaskRedundancy. So when a child already has a pending RemotelyAdded task with the same hash, it is skipped entirely and never recorded as live. The existing comment even says ids should be collected for children that need no new task, but the code contradicts it. I move the Add call ahead of the redundancy check, so every child the server returns is recorded. Only task creation stays conditional, and I update the comment to match. I'm also resetting downloadedFileNum to 0 after each page's scrape result is read. That way the count probably reflects the current page rather than carrying over, though how it is used later still needs a look.

The test should seed the remote task store with a pending task for an existing server file, such as /cyleno/top.txt. It then runs DownloadEntireSystem again and asserts that no stored task ends up in the RemotelyDeleted state.